In UnderWater's Start, the array holding the underwater color's channel values is called `z`, which says nothing about what it holds. The array and the comments that mention it should use a descriptive name, so the logging code is easier to read. Behaviour must stay the same.

Start in UnderWater fills a four-element float array with the red, green and blue of underWaterColor, each multiplied by 255, and the alpha left unscaled. It then logs all four values separated by spaces. The array is named `z`, which hides the fact that it holds color channels, and the comments repeat that opaque name. I'm renaming it to `channels` and updating both comments. I'm not changing how the values are computed or logged. The unrounded output and the unscaled alpha stay as they are, because this is a naming cleanup, like the issueUrl→audioUrl rename in DownloadAudioWidget.

The array is a local in Start, so nothing outside the method can refer to it. The rename only has to be consistent inside the method, including the Debug.Log line. A check is simply that the logged line for a given underWaterColor is the same before and after.